The nested enum on Library that describes a SharePoint list's base type has a misspelled, unclear name, and the code that picks visible lists compares raw integers, with comments explaining what each number means. We want a clearly named enum used throughout, including in tests, so list filtering reads by name and is harder to get wrong.

Right now the library-listing query reads each list's BaseType attribute with Convert.ToInt32 and filters it against the bare numbers 3, 1, 0, 5 and 4, with comments saying which kind each one is. It then casts the integer to Library.BaseTpe only when it builds the Library. The comments are the only link between the numbers and their meaning, and one of them is misspelled too. Renaming the enum to ListBaseType is a good moment to cast once, right when the attribute is parsed, and compare against named members: DiscussionBoard, DocumentLibrary, GenericList, Issue and Survey. The value can then go straight to the constructor.

The filter has to stay exactly the same. Those same five kinds are kept, hidden lists are still skipped, and any other integer falls through after the cast, just as before. The Library field, both constructors, and the None default move to the new name, and the tests that build libraries need updating. Serialization is probably unaffected because the enum values do not change, but I should check how Serialize writes BaseType. A test should confirm that a DocumentLibrary round-trips through serialization.